Hero group code is harder to read than it needs to be. A temporary named "prefab" holds hero data rather than a prefab, and the hero removal path does an extra hop before destroying an instance. Tidy both without changing what players see.

When a wave is loaded, the loop copies each entry of wave.heroes into a local called prefab and then adds it to currentGroup. The local is a HeroDataSO, not a prefab, so the name misleads. I will add wave.heroes[i] directly. The removal method removes index from currentGroup, destroys currentGroupInstances[index].gameObject, and then removes the same index from currentGroupInstances so data and instances stay aligned. If the list holds GameObjects, the .gameObject access just returns the same object and can go. This matches the renaming cleanup going on in HeroGenerator.

The risk is the element type of currentGroupInstances. Dropping .gameObject is only correct if the entries are GameObjects. If they are components, Destroy would remove only the component and leave the hero in the scene. I still need to check that declaration and whatever fills it, probably SpawnGroup. A test should remove a hero at some index and check two things: the whole instance is gone, and both lists keep matching lengths and order.